The forge can't really be played from the client yet. The game-state controller can finish a forge research or skip a forge timer, but the forge screen has no way to start a research, start crafting an item, change how many items are being crafted, or cancel what a forge slot is doing. The forge screen needs all of these, and they should behave like the training camp actions. Two other client actions are also missing: saving the player's teams together with the chosen defense team, and marking the shop's rotating products as seen.

Today this controller's "Forge and training camp" region has only two forge entry points. FQF applies a FinishForgeResearchOperation and EQF applies a SkipForgeTimerOperation, and both set a `Slot` field. The training camp wrappers RQF, HQF, GQF, YQF and SQF build their operations with the same `Slot` field. The game state now holds a `Forges` object next to `TrainingCamps`, and its handlers read `a.SlotId` from each operation, and `a.ItemId` where the operation has one. So the `Slot` initializers no longer match the operation types. I also need a using for `GameLogic.Forge`, where the forge operation types and `CraftingAmountChange` live.

I'll add one small wrapper per missing forge action: start research, start crafting, change crafting amount, and cancel. Each does what the existing ones do, which is build the operation and pass it to `this.Apply`. Crafting amounts take a `CraftingAmountChange`, the forge's counterpart of `TrainingAmountChange`. I'll leave FQF and EQF as they are apart from the field rename. For the training camp wrappers I'll switch to the operation types the camp now expects (URI, ORI, XRI, LRI, QRI) and use `SlotId`. What those short type names mean is unclear to me, so I still need to check that each one matches the old start research, finish research, start training, change amount and skip operation, in that order. I won't add any checks in the controller. `Forges.GetForge` already looks up the building by slot and asserts it is active. The known-recipe and in-progress-research checks live in `Forges` and the forge building, so the controller stays a thin pass-through.

The other two gaps follow the same pattern. `UpdateTeams` passes a `List<QMF>` of teams and a defense team id into a `BVF` operation. `OXF` applies `MarkRotatingProductsAsSeenOperation`, next to the existing promo-timer reset. Other places still need a look. Anything else that builds these operations with `Slot`, such as the server-side replay or tests, won't compile until it uses `SlotId`. The forge screen (EVA) will probably call the new wrappers from its row dialogs.

Tests should pin down a few things. Each forge wrapper should produce an operation carrying exactly the slot id and any item id it was given, and the forge state should change to match. Starting research and then finishing it should make the recipe known. Starting crafting on a known recipe, changing the amount and cancelling should each reach the forge building in that slot. An operation against an inactive forge should still fail the activity assertion. The training camp wrappers should behave the same after the type and field changes. `UpdateTeams` should keep the defense team id it is given.